When two syncs run at once on one sync client, only the most recent callback gets reports, because each SyncAsync call replaces the earlier handler. Each sync should get its own reports, including its own final Completed report with the right asyncContext, so concurrent syncs can be tracked reliably.

Today SyncAsync assigns reportCallback straight to remote_.CallbackImpl.AsyncReport, and the network-error handler closes over that same callback. A second concurrent call therefore steals every report, the first one's included, and the first caller never sees its Completed report. I'll keep a concurrent map from external key to callback and install one dispatcher that looks up each report's externalKey. Any status other than InProgress or InVerification ends the sync, so the entry is removed before the callback is invoked. A network error fans out a ConnectionError report to every waiting callback. A null callback is simply not registered. If the remote SyncAsync call throws, the entry has to be removed so it does not leak.

Keying by asyncContext would be awkward, because reports can arrive before SyncAsync returns the context, while the external key is known up front. One limit remains: two syncs on the same key would share an entry. The test should start two syncs on different blobs and wait for both Completed reports. It should check that every report in the second queue carries that sync's context, and that the first sync's final report keeps its context and bytesMadeGood.